The WMI-based system information collectors leave native resources behind. The network adapter query, like the BIOS query, disposes its searcher but not the result collection or the individual management objects. Repeated collection in a long-running support tool can then accumulate COM handles until finalization. Every WMI result should be released deterministically, with output and skipping behaviour unchanged.

Right now the network adapter collector wraps the ManagementObjectSearcher in a using block and iterates objMOS.Get() directly. The ManagementObjectCollection returned by Get() is never disposed, and neither is each ManagementObject yielded by the loop. Both wrap COM objects, so they wait for the finalizer. The searcher's disposal does not cover them. I want the collection and each object released as soon as the loop is done with them, without changing what ends up in the result StringBuilder.

I'll bind the result of Get() to a local in a second using statement and iterate that. Inside the loop I'll wrap the body in using (objMO), since a foreach variable can't be reassigned but can be disposed this way. A using declaration would be terser, but the plain block form matches the BIOS collector, which gets the same treatment, and that keeps the two consistent. The IPEnabled check still uses Convert.ToBoolean, so adapters with a null value are still skipped. They are now disposed as well, because the using sits outside the condition. Other WMI collectors probably need the same fix and still need a look. A unit test can't really observe COM release, so a test should pin that the template output for enabled adapters is unchanged and that disabled ones produce nothing.